The registry property getters and some of the tests in this file use meaningless local variable names. The getter backing the Dbmode registry value and the one backing LastPath both hold their result in a variable called `a`. The GetImage and Init tests keep a DataView in a variable called `Delta`. A reader has to trace each use to learn what the variable holds. I want these locals to have names that say what they contain, so the code reads plainly. Behaviour must not change: the same registry values are read, and the same assertions are made.

In the Dbmode getter, the code opens the REG_VIXWIN_DB key under CurrentUser. It casts the "Dbmode" value to int, with the local `a` serving as both the default and the result, then closes the key and returns `a`. The LastPath getter follows the same pattern with a string `a` that starts as "". In the tests, `Delta` holds whatever DataView the business object hands back. In GetImage that is Bl.Images, sorted on "Filename" and searched with Find. In Init it is assigned three times, to Patients, Images and ImageTypes, and each time the Count is checked. None of these names is wrong, but `a` and `Delta` say nothing about their contents, so the reader has to rely on the comments to follow the code.

The fix is a pure rename. In the Dbmode getter `a` becomes `dbmode`, and in the LastPath getter it becomes `lastPath`. Each name matches the registry value it carries. In both tests, `Delta` becomes `view`. I choose a generic name there rather than one per table because Init reuses the single variable for three different views. Splitting it into `patients`, `images` and `imageTypes` would also read well, but it goes beyond a rename and changes the shape of the test. One neutral name keeps the edit mechanical. The capitalised `Delta` also doesn't follow camel-case convention for locals, and `view` does.

Every occurrence has to change together, and each one also serves as the GetValue default, so `dbmode` and `lastPath` are each the default and the target of their own call. I leave the surrounding behaviour alone. That includes the catch blocks that rethrow with `throw e`, the casts that can throw on a wrong registry type, and the Find that can return -1 in GetImage. The existing comments already describe those behaviours, and changing them is a separate decision. The variables are all locals, so nothing outside their methods refers to them. Other files should not need to change, though a quick search for stray references would not hurt.

There is nothing new to test. The existing tests are the check: GetImage's assertions on Contrast, CRC and the rest, and Init's counts of 18 patients, 123 images and 5 image types, should pass exactly as before. A clean compile confirms that no reference to the old names is left.